When the CFe/SAT receipt report is produced as a PDF, it does not land under a name tied to the receipt being processed. The PDF should be written next to the receipt's XML, with the same name and a .pdf extension, so users can find it.

The loop walks ListaCFe. Each entry holds a '|', and only the text before the first '|' is treated as the XML path, which is what xmlLeitura.Load receives. Arquivo, the output target, is never tied to that path here. So in PDF mode the report is not named after the receipt. I derive Arquivo from the same substring and swap its extension with System.IO.Path.ChangeExtension to ".pdf". That handles any extension, and a path without one, better than joining strings by hand. I set it right after the load so it follows the current entry.

Because the assignment sits inside the loop, Arquivo ends up with the name of the last receipt in the list. I note that in a comment. I still need to check that Arquivo is only used for the PDF output and does not affect other modes. A test should feed a list with two entries and check that the PDF path is the second XML's path ending in .pdf, including a path that contains dots in its folder names.